Importing a paper type that has no color combo box item fails with a null reference, so the whole paper type is rejected even though a color is optional data. Such paper types should import cleanly, with the color left untouched. When a color item is given, it should be matched exactly as it is today.

Right now the paper type parser sets ColorId by querying dbContext.ComboBoxItems. It matches on receivedPaperType.ColorIdComboBoxItem.Name and on its ComboBox.Description, and it does this without first checking whether the item exists. A received paper type without a color therefore throws before Grammage and the remaining fields are copied. The existing comment even says the item must be non-null. The sibling certification and declaration parsers now delegate to ComboBoxItemSolmelioIOParser.TryGetId, which handles an absent item. I don't switch to that here because ColorId is probably a non-nullable int on the paper type, so assigning a nullable result would need its own handling. A plain null guard around the existing query is the smaller step.

With the guard, a missing color item leaves ColorId at whatever value paperType already holds instead of forcing 0. A present item that matches no live entry still yields 0 through FirstOrDefault, and I update the comment to say this. Tests should cover three cases: a paper type without a color item imports without throwing and keeps its previous ColorId, a matching item sets the right Id, and a non-matching item gives 0.